The broken-view drawing code is full of casts that do nothing: figures cast to `FigureUV` before being passed to methods that already accept them, and numeric literals wrapped in `(double)` in geometry arithmetic and setter calls. This noise makes the break-figure, clipper and width-setup logic hard to read and review. Please strip these redundant casts from the broken-view annotation code and the related drawing files so the geometry reads naturally. Behaviour must not change: zigzag and curve break figures, clipper outlines, the section line and the width/offset setup should produce exactly the same results.

Right now the break-figure builder casts every `LineUV` and `SplineUV` it hands to `bVFigure.addFigure` to `FigureUV`. The clipper assembly does the same for `clipper1`, `clipper2`, the inner intersection lines and the `ViewClipper` constructor arguments, and so does the `getIntersections(viewBoundingBox)` call. Numeric code uses forms like `getLength() / (double)4`, `width * (double)3`, `(double)2 * (...)`, comparisons against `(double)0`, and `widthVal / (double)(-2)`. None of these casts changes the meaning. They are upcasts the compiler already does, or literal widenings where the other operand is already floating point. They make the zigzag quarter-point maths and the S-curve construction harder to follow than the comments that explain them.

My plan is to remove only the casts that are provably redundant and leave everything else alone. I could go further and restructure the style switch or pull the repeated `addFigure` calls into a helper, but that would mix a behaviour-neutral cleanup with real refactoring and make review harder. Keeping the edit to cast removal means each expression can be checked on its own.

The main risk is numeric. Once `(double)` is removed from a divisor, correctness depends on the other operand being a double. That holds if `getLength()` returns double and if `PointUV.u`/`v` and `widthVal` are doubles, which is very probably the case, but I still need to confirm each one. If `widthVal` were an integer, `widthVal / -2` would truncate and shift the figure offsets. The same check applies to `(start.u + center.u) / 2` for the curve's quarter points. Literal arguments such as `setBrokenViewWidth(0)` and `setFigure1Offset(0, true)` widen implicitly to double. That is only safe if no overload takes an integer parameter, so I need to look at those setters too.

The `FigureUV` upcasts carry a similar overload risk. If `addFigure`, `getIntersections` or the `ViewClipper` constructor had several overloads, dropping the cast could change which one is picked. `clipper1` and `clipper2` are passed straight to `ViewClipper` and `bVFigure1`/`bVFigure2` to `addFigure`, so each of those types needs checking. I keep the `(FigureUV)` casts on `getFigures().back()` and `.front()`, because those come out of a sequence and really need the downcast to call `getEnd()`/`getStart()`. The related files get the same treatment. That includes the redundant `(object)` on the `Enable_FHL` default and the intermediate `java.util.Enumeration` cast before `nextElement()`. The second one compiles only if `ForwardIterator` exposes `nextElement` directly, so I must check that before dropping it.

Only expressions change here. The `STYLE_LINE`, `STYLE_ZIG` and `STYLE_CURVE` branches, the empty-figure guard on the clippers, the dot-product reversal of the intersection line, the overlap test and the owner-view check keep the same conditions and operands. The spline's point array is only re-indented, and its order stays start, point5, center, point6, end.

Tests should pin the numbers the comments already state. A zig break on a line of length 40 should give turn points 10 and 30 along it, with a swing of 10 to each side. A curve's lifted points should sit one eighth of the length off the quarter points, on opposite sides. Extents of -30 and 30 should give a lift of 120 and a section line from -150 to 150 across the centroid. With no owner view, the angle should be zero and both offsets zero. Otherwise the figure offsets should be minus and plus half the width. If those values match before and after the cleanup, the cast removal has not changed any arithmetic.